Two helper behaviours give wrong results. Saving an entity with a decimal or date value through the helper's `New` depends on the machine's culture. Under a culture such as de-DE, 9.5 and 2 March 2024 can end up as text the database misreads or rejects. The statistics count and sum reports also appear to miss rows that fall exactly on the first day of a month or year, or on the begin date. Entities should save the same way in any culture, and the reports should count boundary days. The tests should pin both down.

The entity test creates `TEntity` with a numeric(8,2) price and a date column. It saves one fully populated row and one mostly empty row, then reads them back. It only runs under whatever culture the test host happens to have, so a culture-dependent conversion inside `dbHelper.New` goes unnoticed. The statistics test builds `TStat` with four rows, none of them on 1 January. So an off-by-one at a period start or at the begin date would not change any of the expected counts or sums.

I suspect `New` turns values into strings somewhere, for example through `ToString()` in the current culture, instead of passing typed parameters. Under de-DE a decimal prints with a comma and a date prints in day.month.year order. For the statistics I suspect the date filter or the grouping misses rows whose date equals `beginDate` or the first day of a period. Either the comparison is strict, or a date is matched against a string with a time part. Both fixes belong in the data-access helpers, and I still need to look at those. In the test file I can only make the failures visible.

For the culture case I switch the current thread's culture to de-DE around the single `New` call that carries the decimal and the date. I restore the previous culture in a `finally` block so it cannot leak into other tests on the same thread. The second row stays outside that block, since it has only null-able fields left empty. I keep the existing read-back assertions unchanged. They should now prove that 9.5 and 2024-03-02 survive intact rather than being rejected or mangled. I considered setting the culture for the whole test class, but scoping it to the one call keeps the intent obvious.

For the statistics I add a row on 2024-01-01 and one on 2023-01-01, each with amount 1. The monthly count should then report 3 for 2024年01月 instead of 2, with the second bucket still 1. The yearly sum from 2023-01-01 to 2024-12-31 should give 11 for 2023 and 10 for 2024. That shows both the begin date itself and a period's first day are included. The number of count rows should stay at 2, which also checks that the new rows do not open an extra bucket.